Generated property accessors and model setup code cast each `Name.Unsafe(...)` result to `string` before passing it to `LocateElement` or `DefaultValue.Set`. That discards the typed name for no clear benefit. Element lookup and default-value registration should take the typed name directly, consistently across every generated type.

Right now `_sensorModel` calls `_ModelValue?.LocateElement((string)Name.Unsafe("sensor"))`, and the model initialization calls `t.DefaultValue.Set((string)Name.Unsafe("signal"), _v)`. So a `Name` is built and then immediately converted back to a string. This only compiles because some string conversion exists on `Name`. It probably means these APIs were string-keyed before, or the cast routes the call to a string overload. If `LocateElement` and `Set` now accept `Name`, the cast is redundant. If both overloads exist, it is also picking the less precise one. I drop the cast rather than switch to a plain string literal, because the typed name keeps the same `Name.Unsafe` construction used elsewhere, such as for `Name = Name.Unsafe("signal")`.

The same pattern appears across many generated classes, including RigidBodyAttachmentOutput, Method, and the Signal, ROS, Geometry and AGXBrick types, so all of them need the same edit. I still need to check that `Name`-typed overloads of `LocateElement` and `DefaultValue.Set` exist, and that they match the string versions, for example on case and path handling. A test should confirm that `_sensorModel` still finds the `sensor` element and that the `signal` default is still registered and retrievable after load.